The free-video reward test treats the cap of ten videos as a daily limit and never checks what happens afterwards. The limit is meant to recover after an hour away, so the test should prove that a refused player can earn chips again once that interval passes.

Right now FreeVideoAddsChipsUntilTheDailyLimitRefuses plays ten videos, expects ten completion log lines and 100 chips, and checks that the next attempt shows the limit dialog. Its name and comment call this a daily limit. The limit is really an interval that recovers after an hour, so "daily" is misleading and the recovery is not covered. I'll rename the test and drop "of the day" from the comment. The dialog assertion stays as it is, because the message text itself is unchanged. Whether the server already recovers on that timing still needs a look, since the test will rely on it.

To show recovery I'll continue the same session rather than write a separate test, because the refused state is already set up. I pause, wait 3600 seconds, and resume, which should stand in for the player being away. Then I click FreePopup/Free2, confirm the dialog, and wait for the server's chip count for User.uid to reach 110 within the timeout. Checking the server count instead of the local balance confirms that the grant really happened on the server.